When the roll simulator runs several simulations in a row, the stake a run has to lower to an affordable one stays lowered. The following runs then start from that reduced bet, which skews the multi-run results. Every run should start from the lines and bet the player chose.

Each run of RollSimulator resets counters like moneyTimesWon and actualIteration and restores actualPlayerMoney from playerMoney, but it leaves linesBet and bet untouched. When the affordable-bet search lowers the stake during a run, that lowered stake carries into the next run. previousLines and previousBets already hold the stake from the last setter calls, but they are only restored when the search finds nothing. They are also only set by setters, so values configured in the scene are never captured. I will seed both fields from linesBet and bet in Start. Then, in the run reset, I will copy them back into linesBet and bet. That reuses the existing fields instead of adding a second copy of the stake.

The test zeroes all six MatchWeight fields and forces icon 0, so no spin pays. It uses 3 lines × 10 bet with a budget of 100, 4 iterations, the limit and max-bet toggles on, and 2 runs. The comment in the test says each run drops to 9 × 1 for its last spin. If the second run starts again from 3 × 10, the final cash reads 1. The assertion pins that value.